Conversions for inches and feet come out wrong because the meters-per-foot and meters-per-inch factors are never given a value. Inch lengths, and derived units such as cubic feet or pound-feet, need correct factors relative to metric reference units.

The METERS_PER_FOOT and METERS_PER_INCH getters are auto-properties with no initializer. They therefore hold RationalNumber's default, probably zero or "no value". The Inch entry builds its ConversionLinear.fromLesserToConversion from that default, so it carries a meaningless factor. I want to define both constants as plain expressions: 0.0254 for the inch and 0.0254 * 12 for the foot. That keeps the foot tied to the inch definition rather than using a separately typed 0.3048. The force constants get the same treatment, so moments and densities can be built from them.

The Inch constructor call also passes Length6Units.Inch directly after the conversion. In the kilonewton force entry, that slot holds a second conversion argument, a ConversionToSymbols. I will pass null there so the enum probably lands in its intended parameter. I still need to check the other length entries for the same misalignment.

Tests should pin one inch at 0.0254 m and one foot at 0.3048 m. They should also confirm that cubic inch and cubic foot factors are the cubes of those values within tolerance.